The schoolyard period has no swings and no Monstermon card on them. Add three swings (blue, red and yellow) that play their animations, plus a collectible card next to them. At the moment the object spec format can only attach components from our own game code. It cannot attach a built-in Unity component such as Animation, so these animated swings cannot be declared the way other objects are.

Each entry in the period table is a time, a room and a list of object specs. When the objects are built, every "+Name" suffix is resolved to a Type by trying "KG2." + name in the assembly that holds NPCBehavior, then the bare name in that same assembly, and the result goes to g.AddComponent. "Animation" lives in UnityEngine, so both lookups return null. AddComponent(null) would then fail, or at best attach nothing. I add the SchoolYardTime entry with the three swing sprites marked +Animation and the card marked opx@5790. I reuse the same token flags that other entries already use.

To make +Animation resolve, I add a third fallback: "UnityEngine." + s, looked up in typeof(Animation).Assembly. I chose this over special-casing "Animation" so any UnityEngine component in that assembly works the same way. Game types still take priority because they are checked first. A name that matches none of the three still yields null, and that stays unhandled. A test should check that each swing gets an Animation component and that KG2 behaviours still resolve as they did before. Whether the Animation needs clips assigned still needs a look.